The migration config view has three rough edges. Typing a single double-quote into the path box breaks the setter. Saving the config while importing from an archive switches the path to the plain XML file and reloads it, even though that context expects an archive. And loading an XML file that lacks a Parameters or Tables element throws instead of reporting a load failure. Each of these should be handled gracefully.

The Path setter strips surrounding quotes whenever the value both starts and ends with a double-quote. It then takes Substring(1, value.Length - 2). A lone quote passes both checks, and the length argument becomes -1, so the setter throws. I require a length above 1, which lets an empty pair "" strip to an empty string and leaves a lone quote as it is. The save handler writes ToXElement to the chosen file and then always sets Path to it and calls LoadConfig. For ImportFromArchiveContext that is wrong: the saved file is plain XML, and reloading would try to read it as an archive. So in that context I skip both steps and keep the archive path. Other contexts keep the reload, so the list still shows exactly what was saved.

In LoadConfig, the existing comment already admits that a file missing Parameters or Tables throws outside the try. Rather than widen the try, I check both elements up front and report the failure the same way as an unreadable file: set Error to "Failed to load config file", raise CheckedCount and return. Tests should pin down the single-quote path, a quoted path, an XML file missing either element, and that saving under the archive context leaves Path unchanged.